The view models still use MAUI's MessagingCenter for the iOS "ClosePicker" signal and for broadcasting a newly added invoice ("OnAddMyInvoice"). MessagingCenter is deprecated in MAUI. This file should move to the CommunityToolkit messenger, consistent with its subscribers and other view models. Navigation, picker closing, and how the invoice list gets new items should not change. Stale usings should be dropped.

In this view model, before pushing the bank list or the shop list on iOS, I send "ClosePicker" through MessagingCenter and then wait 500 ms. After a successful create, I call CleanDate, broadcast the new InvoiceItem as "OnAddMyInvoice" with BaseViewModel as the sender type, and navigate back. MessagingCenter is deprecated, and the list view model that subscribes to "OnAddMyInvoice" is moving to WeakReferenceMessenger.Default.Register<InvoiceItem, string> with that token. If I send through the old API, that subscriber never fires. So I send the InvoiceItem with the string token "OnAddMyInvoice", which matches the scanning view model's sender. Sending with the same old generic shape would no longer match anything, because the message type is now InvoiceItem and not a sender-typed pair.

For "ClosePicker" I send the string itself as the message, with "ClosePicker" as the token. Whatever listens (probably a platform picker renderer) has to register for string with that token, and I still need to check that. The iOS-only guard and the delay stay as they are. WeakReferenceMessenger holds recipients weakly, so registrations no longer need explicit unsubscribe to avoid leaks. Handlers may still run until collection, though. The DataAccess and CYBERIO.Service usings look unused, and I'll drop them if the build agrees. A test should check that a recipient registered for InvoiceItem with "OnAddMyInvoice" receives the created item.